The goods-loading form (CaricoMerce) is broken. Picking a value from ComboBox3 does not copy it into TextBox12. Changing DateTimePicker2 does not update TextBox11. The combo box also still accepts typed text. Beyond that, the form's MySQL connection, its network ID and its venue name are never filled in from the main window's settings. All of these controls should behave as intended, and the form should use the configuration entered in Principale.

Right now ComboBox3_KeyPress, ComboBox3_SelectedIndexChanged and DateTimePicker2_ValueChanged are ordinary private methods. They have no Handles clause, so as far as I can tell nothing ever calls them. That explains why TextBox12 and TextBox11 stay empty and why typing in ComboBox3 is not blocked. The fields objConnection3, IDRete and NomeLocale are declared but never given a value. objConnection3 is therefore Nothing when used, and the two strings are empty.

Wiring handlers by hand with AddHandler in the constructor or Load would also work. I prefer to add Handles clauses, which is the normal VB pattern for WithEvents controls and keeps each subscription next to its handler. I am doing the same in ModMerce and the other CaricoMerce partial. For the fields, I initialize them inline from Principale: the MySQL connection string built from the domain, database, user and password textboxes, and IDRete and NomeLocale from TextBoxROL and TextBoxLocal. The OleDb connection gets the same treatment.

There is a catch with inline initializers: they run when the form is constructed. The values are read once from the default Principale instance, so editing the settings later will not reach a form that is already open. I think that is acceptable here. Handles also requires the controls to be declared WithEvents, which I still need to confirm in the designer file.

A test should check three things: choosing an item in ComboBox3 fills TextBox12; changing DateTimePicker2 puts only the date in TextBox11; and a keypress in ComboBox3 comes back as handled.